In the background manager, saving a second personal background makes the personal list show earlier backgrounds twice, and the first saved background gets relabelled with the new name. Each saved background should appear exactly once, keeping its own name.

LoadPersonalBG calls InstantiateBttn into personalBGContent for everything under AppLocalData.userBackgroundSavePath. It seems to run after every save, and it never removes the buttons already there, so each save adds the whole set again. I'll destroy the existing children of personalBGContent before rebuilding. That is simpler than tracking which entries are new, and the saved folder stays the one source of truth.

The label bug has a different cause. The save code casts input.texture and sets its name to afilename. The picture stays in the input for the next save, so the second save renames the same Texture2D object that the first entry cached, and the button label follows the texture name. Saving an Instantiate copy gives each save its own texture to name and encode. The copy has to stay readable for EncodeToPNG, and that still needs checking.

A test should save twice, then check that the personal section has exactly two buttons and that one is still labelled "mybg".